Game modes are compared against bare strings such as "0", "2" and "6" in PositionUI and the pilot cockpit UI. That makes the mode checks hard to read and easy to mistype. Each mode should be referred to by a readable name, and the behaviour should not change.

PositionUI checks GameStateManager.gameMode against the literal "0" in two places. In Start it deactivates itself and returns early when the mode differs. In OnDestroy it unsubscribes from DroneManager.PositionUpdate only when the mode matches. The two checks must stay in step, or the component unsubscribes a handler it never added, or leaves one attached. PilotCockpitUI does the same thing with "0", "1", "2", "3" and "6", and its comments repeat the bare numbers. Nobody can tell what "0" means without knowing which mode it is. I'll use named constants on GameStateManager instead: MissionMode, FreeFlightMode, CollectionMode, TourismMode and DiscoveryMode. That puts the mapping in one place. I'll also reword the comments to use the mode names.

The values must map exactly to the old strings, with MissionMode being "0". Otherwise Start and OnDestroy would quietly change behaviour. A test should confirm that PositionUI stays active and subscribes in mission mode, and that it is hidden in every other mode. Any other files still comparing against the literals probably need a look.